Two player debuffs misbehave. The pet-spawning cooldown and the spell-scroll exhaustion timer appear to run out faster than they should. When debuffs are cleared, the buff HUD also keeps showing icons for these two, because the clearing code never finds their HUD entries. Both timers should count down at the normal rate, and clearing them should remove their HUD icons like any other debuff. Otherwise players see stale indicators and wrong cooldown lengths.

In the per-tick debuff handling, DebuffCooldownForPetSpawning and DebuffSpellScrollExhaustionTimer are each reduced by one inside their own "greater than zero" blocks. The symptom of expiring too fast suggests something else also decrements them. Probably a generic pass over the Debuff-prefixed properties does this, which would make the hand-written decrements a second tick. I still need to confirm where that other decrement lives. I plan to drop the explicit decrements so each tick removes one unit. One consequence: each block's inner "not greater than zero" check sits inside an outer "greater than zero" check. Without a decrement between them, the inner expiry code cannot fire there. So I need to check that expiry for these two is handled where the remaining decrement happens.

For clearing, the HUD key is taken from the property name minus "Debuff", lowercased. That gives "cooldownforpetspawning" and "spellscrollexhaustiontimer". The HUD evidently stores these under the ESpellNames.globalcooldownforpetspawning name and under a name without the "timer" suffix. I map the pet cooldown to the enum name and strip a trailing "timer" in general, rather than renaming the properties, which other code may reference. The log line keeps the raw debuffName. A test should clear both debuffs and check that their HUD entries are removed for the owning player only, and that each timer loses exactly one per tick.